The message-box auto-answering helper in the test suite stops working once tests run on a different thread. The new Renvevia tests drive their forms on their own dedicated UI thread. Queued answers there never fire under Mono, so dialogs hang. Queued answers should be applied on whatever thread is currently showing forms.

Right now Enqueue creates a single Windows Forms Timer the first time something is queued, with a 50 ms interval, and keeps it for the rest of the process. Under Mono such a timer ticks only on the thread that started it. The new Renvevia fixture runs its jobs on a separate STA thread, and other tests probably use the helper from a different thread. So if the timer was first started elsewhere, Tick never runs where the Renvevia dialogs are open. The pending answers just sit in the queue and ShowDialog blocks.

I'll remember which thread started the timer. When Enqueue is called from another thread, I'll dispose the old timer and start a new one on the current thread. I considered marshalling the ticks onto a control, but that adds more machinery, and the problem is only ever about which thread owns the timer.

Disposing the old timer stops ticks on the previous thread. That is fine as long as tests don't queue answers from two threads at the same time. The pending and handled collections are left as they are.

A test should queue an answer from the Renvevia UI thread after the helper has been used on another thread, and confirm that the dialog is answered rather than left hanging.